The project needs to build and run again against the current simulation API. EffectMapper.GenerateEffect must accept its last optional argument under the name max, because callers probably pass it by that name. When it is false, the base-value line should still be left out, exactly as today.

Today GenerateEffect takes a trailing optional bool, displayBaseValue, which defaults to true. It is used in exactly one place: a non-zero property.BaseValue is shown as the first effect, with an empty element and the property name in the "per" slot, only when that flag is set. Other code in this pass is being adjusted to the simulation API: Dump now takes a string, the ISimulationObject casts go, and Contains needs an explicit StaticString type argument. Some callers probably name the last argument max, and a named argument only binds if the parameter carries that exact name. So I rename the parameter to max and leave its type, default and position alone.

The meaning of max is unclear from the name, but I keep the behaviour identical. The base-value check stays BaseValue != 0.0f combined with the flag, so a zero base value is still never shown. Positional callers are unaffected. Any caller that still writes displayBaseValue: will stop compiling, so I need to search for it and update those calls. A test should check two things. With max left at its default, a property with a non-zero base value produces the base effect first. With max set to false, that base effect is absent.